The gold box event has no place in the activity manager. The client cannot tell whether the event is open or in its show phase, and the gold box HUD entrance and main dialog have no activity state to work from. The event needs to be tracked like demon snipe and magic ladder.

ActivityManager keeps one field per activity, such as demonSnipeActivityData, magicLadderData and fortuneHeraldData. It builds a dictionary that maps server keys like "demon_snipe" and "magic_ladder" to those objects. That map is probably how server activity payloads get routed and decoded. The gold box has its own per-player table, "gold_box" in DBManager, and its own data class. Its activity timing (start, end, show_end) has nowhere to land, so IsOpen and isShow cannot be answered.

I'll add a goldBoxActivityData field next to the other activities and register it under "gold_box". That key matches the name the server uses for the DB table, and it follows the existing pattern rather than wiring up a one-off lookup. The GoldBoxActivityData class still needs writing, including a Decode that reads start_time, end_time and show_end_time. Tests should check two things. First, after login the manager's gold box entry reports open and not showing. Second, isShow holds only when end_time has passed and show_end_time has not, with EndTime reporting show_end_time in that phase.